Several backup paths misbehave. With "VM" mode enabled and no company checked, clicking the manual backup button and closing the folder dialog should just report "Backup Cancelado", but it fails instead. After the automatic backup, only the companies that were actually due should get a new last-attempt time in the saved settings. The others must keep their own dates, even after a later settings change rewrites the file. The tests should also confirm that a manual backup puts each company's zip in that company's own folder. These timestamps decide when the next automatic backup runs, so wrong ones cause missed or repeated backups.

In `SbBackup_Click`, when no company is checked and `atualizadorVM` is false, the dialog is seeded from the whole configuration. When `atualizadorVM` is true, `empresaEscolhida` stays null. The next line then reads `empresaEscolhida.Empresas[0].caminhoBackup`, so the VM case throws before the folder dialog appears. The fix is to seed `SelectedPath` from the first company only when there is one. That way the dialog opens empty in VM mode and a cancel still ends in "Backup Cancelado". The free-space code also reads `empresasSelecionadasAtualizar.Empresas` directly. It gets a null-conditional guard for the same reason. Its `FileInfo` now points at the actual `.mdf` file, built from `caminhoBancoDados` plus `nomeBancoDados`, instead of at the folder.

In the cancel test, I add a second, unchecked company, "NaoMarcada". I close the dialog twice: first as a normal install, then after setting `atualizadorVM` on the window's `configuracoesEmpresas`. The expected messages become the "already running" warning followed by two "Backup Cancelado". The folder must still be empty at the end. The closing thread and the `SbBackup_Click` call move into a loop so each pass gets its own dialog-closer.

For the automatic backup, the save loop after the worker finishes currently walks `configuracoesEmpresas.Empresas`. According to its own comment, it persists every company with the same current time. I want it to walk `result.Empresas`, the companies the run actually handled. The old test read the saved file by position, using `Take(2)` for the due ones and `Skip(2)` for the rest. That only works if the save order matches the configuration order, so it would break, or pass by accident, once only part of the list is written. I add a small local `Gravado()` that reads the saved file into a dictionary keyed by `nomeEmpresaCpfCnpj`. All assertions then go through the company name.

The automatic test needs to check two moments. Right after the tick, while the window is still open, the not-due companies must still have their original `dataUltimaTentativaBackup` in the file. I also want to see what happens when something else saves the settings afterwards. Ticking `cbBackupRapido` does that, and it writes the entire company list. After that save, the file must still hold all 5 companies. `fixoOntem` and `novoVencido` must have times at or after `agora`, and the not-due ones must keep their dates. This also covers the case where the in-memory list and the file drift apart and a later save overwrites good dates.

In the manual menu test, both companies currently share one folder. That only shows that two zips exist, not that each went where it was configured. I give ManualB its own folder, `pastaB`. Then I assert that `pasta` holds only ManualA.zip and `pastaB` holds only ManualB.zip. The secondary copy folder must still contain only ManualA.zip.

The cloud-sync code has related problems, which probably belong in the FTP tests. The daily upload currently sends the file through every company with `sincronizarBackupNuvem`. It should only use the company that produced the file. That company is the one last handed on in `e.Result`, so I record it at that point. The session also always uses explicit TLS, while the method setting should decide. Those tests should check two things: another syncing company causes no "Erro na sincronização" event, and the old-method backup still reaches the FTP server.